Arenas built in code are missing pieces that real matches depend on. Every arena, the base camp included, gets the same four team spawn areas, and nothing else. Base camp (arena 14) should have its own training grounds and its single spawn area only. Other arenas should have a vehicle spawn zone and an ammo dump beside each side's spawn, plus a flag per side for Capture the flag, so these modes and features can be exercised.

Right now ArenaScene.Build puts a neutral spawn area at z 30, then Blue, Red, Attacker and Defender spawn areas, and activates the root for every id. Arena 14 is the base camp. It only needs the neutral SpawnPoint area, and it needs its controller, training area and firing range, which BaseCampScene.Build now constructs. So right after the neutral spawn area I branch on id 14. In that branch I build the camp, activate the root and return early, which skips the team spawns and the new team fixtures. I could have split the camp into its own top-level builder, but it still shares the neutral spawn and the root setup, so an early return keeps that shared code in one place.

The other arenas get a vehicle spawn zone at ±30, z -20, and ammo dumps with ids 9001 and 9002 at ±30, z 12, using RefillType.All. They also get Blue and Red flags with ids 9101 and 9102 at ±40. The flags only support mode 2, so other modes should ignore them. The network ids must not clash with ids used elsewhere, which still needs a check. A test should confirm that arena 14 has the camp objects and no team spawns. It should also confirm that another arena has both dumps, both zones and both flags with the right teams and ids, and that the root ends active.